The help-dialog launchers across the Contabilidad and related forms call their local variable `obj`. That generic name says nothing about what the variable holds. Give these dialog instances descriptive names so the launcher methods read clearly and follow one convention across the forms, with no change in behaviour.

In `u_AyudaPlanContableMayor`, which takes a `_PasaCuentaDelegado`, the code creates a `frmAyudaPlanContableMayor` in a local named `obj`. It sets `Owner` to this form, subscribes the passed delegate to `ParametroDelegado`, and calls `ShowDialog`. This works, but `obj` is vague. The sibling launchers in other forms (`u_AyudaEntidad`, `u_AyudaPlanContableIni`/`Fin`, the parameterless `u_AyudaPlanContableMayor`) get the same treatment, so this one should match and use `frmAyuda`.

This is a pure rename. The order of statements, the owner assignment, the delegate subscription and the modal show all stay the same. I'm not adding a `using` block or disposal, because that would change lifetime and go beyond a naming cleanup. The variable is method-local, so nothing outside the method refers to it. Recompiling is enough to verify the change. A quick manual check that the dialog still opens modally and still returns the selected account through the delegate confirms nothing broke.